The CustomerRecord class wraps each data method (LoadTable, SaveNewRecord, UpdateRecord, DeleteRecord, LoadRecord) in its own unnamed #region block. Each method already has a German banner comment describing it. The unnamed regions collapse to a meaningless label in the editor, add noise, and are placed inconsistently. They should go, leaving the banner comments as the only section markers. Behaviour must not change.

Each public method in CustomerRecord sits inside a bare #region / #endregion pair directly below a dashed comment banner, such as "Löschen eines Kunden" above DeleteRecord. Because the regions have no names, folding them in the editor hides the method behind a generic label. The banner comment, which is the useful description, stays outside the fold. The spacing is also uneven: most #endregion lines sit right after the method's closing brace, but after LoadTable there is a blank line first. I could name each region after its banner text, but that would repeat the comments. Method-level folding already works without regions. So I'll delete every #region and #endregion in this class and keep the banners.

The directives are preprocessor-only, so removing them changes nothing in the compiled output. The care needed is in the pairing. Every #region I remove must have its #endregion removed too, including the last one before the class's closing brace. Otherwise the file won't compile. I'll also leave exactly one blank line between each method and the next banner so the spacing is consistent. No tests are needed beyond a clean build. Nothing outside this file depends on preprocessor regions.